The first-start dialog form in MediaSyncTray.Forms casts the Resources properties to Image every time it assigns the close button's normal, hover and pressed images and its large background image. These casts add noise to event handlers and form setup code that should be short and easy to read. The dialog should read cleanly while the close button and background keep looking and acting exactly as they do now.

The dialog assigns images in five places. The close button's MouseDown, MouseEnter and MouseLeave handlers set closeButton.Image to the pressed, hover and normal resources. The initialization code sets the button's starting image to the normal resource and sets the form's BackgroundImage to first_start_dialog_background_large. Each of these assignments wraps the resource in an explicit (Image) cast. The resource accessors probably return Bitmap, which derives from Image, so an implicit upcast already covers the assignment and the explicit cast adds nothing.

I plan to drop the cast in all five places and leave everything else alone. That means the same resource, the same target property, and the same location and size settings around them. I'm not going to cache the bitmaps in fields or change how the images get swapped, even though the handlers pull from Resources on every mouse event. That would be a behavior change and is outside this cleanup. The MouseUp handler is outside the lines I'm touching, so I'll look at it separately for any matching cast.

The main risk is a resource property that is typed as object instead of Bitmap. Without the cast, that assignment would no longer compile. The build will catch it right away, but I'll still check the generated Resources accessors first. No other files need to change. There is little to test here. A successful build plus a quick manual check is enough: hover over the close button, press it, move away from it, and confirm the background still shows.